When a body flange is designed from a record of its own, and that record stores the thickness in an 8-character field, the flange's design data is not being attached to the body flange on import. It should be, so that imported vessels keep their flange design. The import test should cover this case.

The existing test builds a sample vessel file, tweaks detail fields with SetDetailField, reads it back with Read(path).GetElementList(), and checks that attached detail objects exist: the half-pipe jacket and leg on element 2, and the base ring on the skirt at element 0. Nothing covers a body flange whose design comes from a separate record. I want the sixth element, a CBodyFlange, to end up with m_pFlange set when the file marks it as designed ("Y" at field 6, column 28 of ElementData). I also want a matching record in VesselDetailDataLong with an 8-character thickness value ("0.125000").

SetDetailField only edits existing fields, so I insert the new record directly through SQLiteConnection. It takes id 7 and 64 fields, each padded to 16 characters. Most fields are "0". The first fields are "60", "22", the type "Weld Neck    II" at index 3, and the thickness at index 18. The HeaderRecord's Additional count also has to go up by one, so the reader probably treats the extra record as part of the file and does not ignore it. The test then asserts that the flange on elements[5] is not null. The reader may still need a change to parse this record into a flange, and that needs checking.